The overlap check between two case action conditions is hard to follow because its local variables are named backwards. The variable that holds the range condition is called the "not in between" one, and the other is called the "in between" one, which contradicts the comment beside them. The equality method likewise calls its operand lists "operators". Anyone changing this logic can easily misread which condition is being evaluated against which. The names should describe what each variable holds, with no change in behaviour.

In the overlap method, when condition1 is a CaseActionConditionInBetween, the code assigns it to conditionNotInBetween and puts condition2 into conditionInBetween. The accompanying comment says the range ends up in conditionNotInBetween, so the naming is inverted. The rest of the method relies on that inverted naming. It iterates the other condition's operands and evaluates each against the range. Then, if the range variable really is an in-between condition, it evaluates the range's bounds back against the other condition, which catches a range lying wholly inside the other. The logic seems right; only the labels mislead. I'll rename them to rangeCondition and otherCondition and update the comment to match. That way the type check, the assignments and both loops all read consistently.

The alternative of swapping the assignments so the old names become true would change behaviour. It would risk breaking the bounds check that depends on which variable holds the range. A pure rename is the honest fix. When neither condition is a range, rangeCondition simply holds condition2, and the second loop is skipped as before.

Equals has a similar problem: the results of GetOperands are stored in variables named operators and conditionOperators. I'll rename them to operands and otherOperands, keeping the SequenceEqual comparison. No callers are affected because these are locals. Existing tests for overlap should pass unchanged. It is still worth checking that a test covers a range fully contained in another condition, in both argument orders, since that path is the easiest to misread.